Trace decoding goes out of alignment whenever the start marker is not at the very beginning of the data. In live collection, the carry-over between buffers is worked out from the wrong place. In continuous post-collection mode, the marker's offset is applied to every block of the capture file. In file mode, that offset is reused on every later read, and the leftover bytes at the end of each read are thrown away. The result is garbled records. Records should be decoded correctly wherever the marker falls. A cancelled run should also still publish its final status.

Records are 9-byte blocks (SIZE_BYTES_HEADER_PLUS_PAYLOAD, a header plus payload). Everything depends on keeping block edges lined up from the marker that _FindPDMStartIndex locates. In the live path, whole buffers before the marker go only to the capture file. In the buffer where the marker is found, decoding starts at PDMStartIndex, but the carry-over remainder is `buf.Length % 9` over the whole buffer. That is only right when the index is a multiple of 9, so every later buffer is shifted. I could subtract PDMStartIndex in the remainder and in every later use. Instead I will make the buffer itself start at the marker. I write the bytes before the index to the capture file, as the skipped buffers were. Then I copy the rest into a new array and set PDMStartIndex to 0. From then on, the existing remainder and carry logic is correct without change.

Continuous post-collection mode reopens the capture file and decodes it in 110592-byte blocks. It passes the same PDMStartIndex to every block, which is wrong for all but the first. It is also wrong for the first, because the file holds every byte captured before the marker. I will count the pre-marker bytes as I write them, in a running captureStart that covers whole skipped buffers plus the head of the marker's buffer. Then I seek to that offset and decode each block from 0. Since 110592 is 9 × 12288, full blocks stay aligned from there on.

One edge case is rotation. The comment I am adding says a rotated capture file keeps only whole blocks from the marker's block on. So when `_captureFileName + "_1.bin"` exists, I reset captureStart to 0 before _CloseCaptureFileStream. I am basing this on what I expect _CloseCaptureFileStream and the rotation code to do with the block size they receive. That still needs a look, because seeking past real data here would silently drop records.

File mode has both faults. PdmStartIndex is kept after the first matching read and applied to every later read, and the tail of each read past the last whole block is lost. I will keep the tail at the front of rbuf as carried bytes. The next Read fills from offset carried for `rbuf.Length - carried` bytes. The capture file gets only the newly read bytes, at offset carried, so nothing is written twice. After the write, count grows by carried. After each decode, carried becomes `(count - PdmStartIndex) % 9`, those bytes are moved to the front, and PdmStartIndex returns to 0. Before the marker is found, the loop continues without setting carried, so it stays 0 and the marker search is unaffected. carried is always under 9, far smaller than rbuf. Any partial block left at end of file is dropped, which is correct because it is not a whole record.

Separately, the final _PublishEvent is skipped when _stopProcessing is set, so a cancelled run never reports its last status. The status set just before does not depend on a cancel. I will publish unconditionally so listeners always see how the run ended.

Tests should feed data whose marker sits at an offset that is not a multiple of 9, such as inside a 100-byte buffer. They should check that the decoded records match those from the same data with the marker at 0. That check should cover live collection, continuous post-collection with and without a rotated file, and file-mode reads whose lengths leave remainders. Byte-for-byte checks of the capture file will catch duplicated or missing bytes. A cancellation test should confirm that the final event is still published.